The edit forms in the finance module (chart of accounts, posting rule, rule line, rule variable) each repeat the same housekeeping. Each keeps its own copy of the record id, decides for itself whether to query the database for an existing record, and has to remember to add its buttons at the end of its constructor. This makes every form longer than it needs to be and easy to get subtly wrong. The wanted outcome is that these forms rely on one shared edit window for all of this and keep only their fields, their query and their save call. Their behaviour for new and existing records and their public id properties should stay as they are.

Take the variable form, frm_finautomat_zmn_edit. It derives from FinEditForm and keeps a private _automat_zmn_id that the constructor copies in. Its fields are built with Pole, and the constructor finishes with Przyciski(). Pobierz returns the pFinAutomatZmn_lst result only when the id is greater than zero and null otherwise. Zapisz passes the id by ref to pFinAutomatZmn, so the new id lands back in the field and Automat_zmn_id reports it. The plan, rule and rule-line forms follow the same pattern almost line for line. That duplication is the whole problem.

I'll move these forms onto OknoEdycji and pass the id to its constructor next to the title. The form then reads a protected Id, which has to be a field and not a property because Zapisz passes it by ref. Przyciski() leaves the constructor, and Pobierz becomes Lista, which just returns the list query for Id with no null branch. A smaller option would be to keep FinEditForm and only take the id into it. That still leaves each form deciding when to query and when to add buttons, so it doesn't remove the repetition. Still to check in the base: Lista must be called only when Id is above zero, or a new record would run pFinAutomatZmn_lst with 0. Buttons must be added after the derived constructor's fields, probably when the form loads and not in the base constructor.

The rule form, frm_finautomat_edit, is the tricky case. Its old Pobierz filled cmb_plan before returning data, and the combo needs its data source before the bound plan_id can be selected. So that form overrides Wczytaj, fills the combo first, then calls base.Wczytaj, and its Lista stays a plain query. Its XML import now takes Id after the rule is saved. The import still returns early when _xml is null or blad is -100 or below. The plan form still sets the default month range in its constructor. If the base loads data later, a loaded record overwrites those defaults, which is what I want. The callers of these forms and FinEditForm itself still need a look once all its subclasses have moved.

Tests should check four things. Opening a new variable must not call the list procedure. Opening an existing one must fill every field. After saving a new record, Automat_zmn_id, Automat_poz_id, Automat_id and Plan_id must return the id the procedure assigned. The rule form's plan combo must show the stored plan when editing.